On the boss level (sceneIndex 4), the route currently builds the same two checkpoint gates and a finish gate as every other level, at 1200, 2200 and CourseLength. The boss fight ranges well past the course, so these gates get in the way of the fight. The boss level should have no checkpoint or finish gate. GameScore must still find an end point at the course length so results are taken as before. Every other level keeps its gates unchanged.

Right now the route setup always makes "CheckPoint 1" at 1200, "CheckPoint 2" at 2200 and "Finish" at CourseLength with Gate. It points route.endPoint at the finish gate's transform, then registers a Watch for each gate that reports "ahead" or "passed" depending on whether its collider is still enabled. On the boss level the fight flies far beyond the course, so these gates are wrong there. The end gate is tagged "EndPoint" and triggers on contact, which probably ends or scores the run too early, and the checkpoints mean nothing in a boss fight. I can't simply skip route.endPoint, because GameScore takes the results at the route's end point and needs a transform to use.

So I branch on sceneIndex == 4. In that case I create only a plain "EndPoint" object under t at (0, 0, CourseLength) with Obj and assign its transform to route.endPoint. It has no collider and no CheckPoint component, so nothing fires when the player passes it. Every other sceneIndex keeps the existing gate building and watches inside the else block. I considered disabling the gates after building them, but then inactive gates would still be in the hierarchy and the watches would report null for them. Not building them is cleaner. A comment should explain why the boss level differs. A test should check that the boss level has a non-null endPoint at z = CourseLength and no CheckPoint components, and that the other levels still get all three gates and their watches.